The form frm10MEISAI is supposed to extract every archive whose file name starts with "ZALVITIA". In practice it never extracts any of them, so the expected contents are missing from the ZALVITIA folder under SYS_PATH_FORM. Matching archives should be found and unpacked.

frm10MEISAI walks every file under the current directory and extracts a file only if Strings.Left of its name equals "ZALVITIA". But Strings.Left takes just 5 characters, so it returns at most "ZALVI". That can never equal the 8-character literal, and the condition is always false, so no file is ever extracted. The fix is to take 8 characters, the length of the prefix. I could use StartsWith instead, but that would change how case is compared. The comment says Option Compare Text makes the "=" check case-insensitive, and I want to keep that behavior. Writing Len("ZALVITIA") would guard against drift, but the literal count keeps the change small.

Left on a name shorter than 8 characters just returns the whole name, which does not match, so short names are handled. A test should check that "ZALVITIA_x.zip" and "zalvitia_x.zip" both extract and "ZALVI.zip" does not. Extracting twice into the same target may fail because the files already exist. That still needs a look.